In the VersaSTATControl expression evaluator, the running result that holds each computed value is declared as a double but named with an "f" prefix. That suggests a float and clashes with the d-prefixed doubles around it, like dLeft, dRight and dValues. Readers could wrongly suspect precision loss. The name should match its double type, and behaviour should not change.

For each entry in dValues, the loop walks alString, which holds operator codes: 0 multiply, 1 divide, 2 add, 3 subtract. It pulls operands from alStack, or uses the running total as the left operand, and stores the result in a local declared as double but named fTotalResult. Every other numeric local here uses the d prefix for doubles. The f prefix misleads anyone reviewing the arithmetic into thinking a float is involved and that a narrowing step might happen. There is none. The type is already double.

The fix is a pure rename to dTotalResult. I apply it at the declaration, where dLeft takes the running total, in all four switch cases, and at the final store into dValues[y]. The variable is local to this block, so nothing outside it needs to change. I still need to check the rest of the file for any other fTotalResult so the rename doesn't miss one. No behaviour changes. Existing evaluation tests, if there are any, should still pass and produce the same values.